The Ouija AI's word replacement never swaps "bioroid" for a spirit-themed word. So chatbot replies that mention bioroids break the ghostly illusion, while "robot", "autobot" and similar terms are replaced correctly. "bioroid" should be replaced like its sibling entries.

ReplaceWordsDictionary maps chatbot-flavoured terms such as "robot", "man-robot" and "autobot" to spirit-themed alternatives: "spirit", "ghost", "psyche" and "soul". The "bioroid" key carries a trailing space. The matching logic probably looks for the key text itself. If so, it would only find "bioroid" when a space follows it, and it would miss the word at the end of a sentence or before punctuation. Any replacement would also consume the space and run the substitute into the next word. None of the other keys have padding, so this looks like a typo, not an attempt at a word boundary.

The fix is to trim the key to "bioroid". The substitution logic stays as it is, since every other entry already works with bare keys. I still need to check how matching treats case and substrings, for example "bioroids", to confirm it behaves the same as for "robot". A test should feed in a reply that ends with "bioroid." and one where "bioroid" is followed by another word. It should check that both come out with one of the four spirit words and that the spacing is intact.